The renderer lookup picks renderers by outdated render-type names that do not describe what each renderer draws; notably, asking for a layout returns the heatmap legend renderer. Each render type (layout, rack layout, endpoint matrix, kinetic matrix, heatmap) should get its matching renderer so requested images come out right.

Today the switch on renderType sends ValueMatrix to _layoutRendererLazy, InterpolationMatrix to _rackLayoutRendererLazy, RawPmcValueMatrix to _matrixCellRendererLazy, RawPmcInterpolationMatrix to _trendRendererLazy, and Layout to _heatmapLegendRendererLazy. The names no longer match the renderers. The worst case is Layout resolving to the heatmap legend instead of the layout renderer. The RenderType members probably now follow the names used in the data/XML definitions, as PositionType, SizeUnits and FactorDisplay are being realigned elsewhere. So I map by meaning: Layout to the layout renderer, RackLayout to rack layout, EndpointMatrix to matrix cell, KineticMatrix to trend, and Heatmap to the heatmap legend.

I am choosing to rename the case labels rather than add aliases or translate the old values. That keeps one name per renderer and avoids keeping the stale ValueMatrix-style members. Any cases or default branch below this block still need a look, as do callers and serialized settings that may still pass the old names. A test should request each RenderType and check that the matching lazy renderer comes back. In particular, Layout must no longer yield the heatmap legend renderer.